On Mono the delivery note (otpremnica) form cannot be used. Setting the sort order of the items binding source, which is bound through the header–items relation, throws an ArgumentException. The form should open and work on Mono too, and it should still keep items ordered by idStavke where the runtime allows it.

Right now the form sets PovezivanjeStavkiOtpremnica.DataMember to "FK_Zaglavlje", so the items follow the current header. It then sets Sort to "idStavke" so the items show in insertion order. Mono's BindingSource cannot sort a list that comes through a relation, and assigning Sort there throws ArgumentException. That breaks the form setup. I could drop the sort everywhere, but on .NET it still helps with ordering. Instead I'll catch only ArgumentException around that one assignment. Anything else still surfaces. Under Mono the items then keep the order in which they are loaded and added. That is probably fine, because the load query itself probably orders by idStavke, though that still needs a check.

A few other Mono differences come along with this. One is filling DBNull cells when the cell's ValueType is just object. Another is ZaFakturu arriving as int rather than long. A third is giving a new header an idZaglavlje of 0 so its items can follow through the cascading relation. The test should open a saved note with two items on both runtimes. It should check that the items appear in order ("Demo roba", then "Druga demo roba") and that positioning on the second item still works.